The pool classes for Sound, Spice, Letter and the other pooled types name the object parameter of SetParrent, SetActive and SetClear "tempT". The name is unclear and reads like a leftover placeholder. Every override should give this parameter a clear, consistent name, and behaviour must not change.

Each pool subclass overrides the same three hooks. SetParrent reparents the object's transform (for Spice and NoteList, its SpiceRectTransform or NoteListRectTransform) under PoolRectTransform and passes false to keep local layout values. SetActive toggles the GameObject, and SetClear calls Clear. Everywhere the pooled object is called tempT, which says nothing about what it is. I am renaming it to item in the Sound pool and in every sibling pool: Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList, CountryView and FlyingEnergy. That way they all read the same way. I am not touching the SetParrent spelling. Renaming a method would ripple into the base class and all its callers, and that is a separate job.

C# matches overrides by signature, not by parameter name, so this is safe. The one risk is a caller that passes the argument by name (tempT: something). That call would stop compiling, so I still need to search for named-argument uses. The base class's abstract declarations probably use the same name and should be renamed too, so they stay consistent. Behaviour does not change, so compiling and the existing pool tests are enough.